The print-view labelling code no longer builds against the current shared entity helpers. It reads component data and attributes such as $ComponentType, $Function, $Location, $Product and $Description, and it computes each component's graphics bounding box. All of these calls are written as methods on the entity itself. The label justification setting is also passed where the text-drawing call expects a text-justification value. I want this code to compile and behave exactly as before: same exclusions, same bounding polygons, same label texts and placement. The project needs to build so the new tests can run.

Right now the labelling loop goes through lstComponent and calls aEntity.GetComponentData(). It skips the entity when that returns null. It then reads aEntity.GetAttributeValue("$ComponentType") and skips types listed in _printView.Settings.ExcludeComponentTypes. After that it calls aEntity.GetMinMaxGraphicsBox(...) against seePaper.Blocks, ignoring ConnectionPresentationData, and projects the corners with SeeBaseMathUtility.GetProjectedBoundPolygon. Later, the label-text builder reads four attributes from _component in the same entity-method style. Both label-drawing calls pass _printView.Settings.LabelJustification straight through. The build breaks because the helpers exist as static methods on SeeBaseUtility and SeeBaseMathUtility that take the entity as their first argument, not as calls on the entity. The settings' justification is also a different type from SeeTextJustification. The new tests already use the static form, for example SeeBaseUtility.GetAttributeValue(child, "$Product") and SeeBaseUtility.GetComponentData(child).

One option is to turn the helpers into extension methods so the old call sites compile unchanged. I'd rather not. Those classes are shared, and reshaping their signatures for one caller risks clashes elsewhere. Calling the static methods explicitly keeps this file in line with how the tests and probably the rest of the code call them. For justification, I'll cast the setting to SeeTextJustification at the two call sites and leave the settings type alone. Changing the settings type would probably affect how settings are stored and read back.

The behaviour must not move. The null check on component data still comes before the attribute read, and the exclusion test still uses Contains on the $ComponentType value. Every argument to GetMinMaxGraphicsBox keeps its order after the entity: blocks, false, true, the ConnectionPresentationData type, the out min/max, and lstBoundCorners. The cast is only correct if the underlying values of the settings' justification line up with SeeTextJustification member for member. I still need to check that in the settings definition, because a mismatch would quietly shift label alignment instead of failing to compile. Other files that call these helpers in entity-method style probably need the same treatment, and I should search the project for them.

A test should pin down that the label texts built from $Function, $Location, $Product and $Description come out the same through the static attribute reader. It should also check that an entity whose $ComponentType is in ExcludeComponentTypes gets no label, and that one without component data is skipped. It would also help to check that a configured justification, such as centred, turns into the matching SeeTextJustification on the drawn label.